The collection view data source doesn't react when its bound collection raises collection-change notifications. Added, removed or reordered items stay stale until something refreshes it by hand. Other binding code also needs to look up the item at a given index path, which is currently only reachable from subclasses.

Today the data source rebuilds its sections through Refresh. Refresh clears _sections, calls CollectSections and reloads the collection view. Nothing ties that to collection-change notifications, though, so whoever watches the collection has no entry point on this class. GetItemAtIndex maps an index path through _sections to an item in _dataSource, and it is protected. Outside callers, likely the binding that handles selection or scrolling, can't use it without duplicating the section mapping.

I'll add a public handler that takes NotifyCollectionChangedEventArgs and simply calls Refresh. I'm not applying per-item inserts and deletes because the sections are grouped by category. An add or remove can shift section boundaries and item indexes, so mapping the args onto batch updates gets fragile. A full rebuild is always consistent. I'll also make GetItemAtIndex public. I still need to check where the event gets subscribed. A test should confirm that a Reset, Add or Remove leaves sections matching the new collection.